The purchase-order record Tuser4WorldrecordQuavelororder4Proto loses most of its data when it goes through protobuf. Only members carrying a ProtoMember tag are serialized, so userId, unid, orderSeq, productId, genOrderTime, markMsg and clientPlatform come back at their defaults after a round trip. An order that has been saved or synced should keep its user, order sequence, product, creation time, note and platform. These fields should be serialized with numbers that match what the order table elsewhere in the project already uses, so existing readers and writers agree on the layout.

Today the class is a protobuf-net contract named Tuser4WorldrecordQuavelororder4Proto. Its earlier members, up to playerId, carry ProtoMember tags. The seven members after that, userId, unid, orderSeq, productId, genOrderTime, markMsg and clientPlatform, have only a DefaultValue attribute. protobuf-net skips any member without a ProtoMember tag, so these seven are neither written nor read. The class summary says so outright, and it means an order round-trips as little more than its identifiers.

The cause is just the missing tags, and nothing in this file says which numbers they should have. I could pick numbers freely, for example by continuing the declaration order. The trouble is that the bytes are shared: the same order shape is apparently described in Tuser4WorldrecordTaiqiorder4ProtoArrayCsvHelper.cs, whose order table numbers userId through clientPlatform as 4 to 10. I would rather take numbers that already exist in the project than invent a second numbering that silently disagrees. So the seven fields take 4 to 10 in declaration order. That also fits directly after playerId, which I expect sits at 3, though I still need to check the existing tags on the earlier members so nothing collides. I also need to compare the helper's table field by field, not just its range.

Each tag follows the style of the neighbouring generated members. IsRequired is false, and the wire Name matches the property name. The int and long fields use TwosComplement and the strings use Default. I keep IsRequired false so an order written without these fields still deserializes. The existing DefaultValue attributes stay, which means zero or empty values are still left off the wire. For a reader that is fine, because missing means default. I also rewrite the summary so it no longer says these fields stay at defaults, and instead records where the numbers come from, so nobody renumbers them later.

This is one of several similar contract classes that get the same treatment. The codepack, chipmix, enchant-info and UI component classes each gain tags for their untagged members, and each class comment says whether its numbers were copied from another source or chosen. Those are separate files, but I'll keep the attribute style consistent with this one. Any bytes produced before this fix simply lack fields 4 to 10, so they still parse, just with defaults. The only risk is if some other serializer has already written different content under tags 4 to 10 for this message name, which is worth a quick search.

A test should round-trip an instance with non-default values in all seven fields, including a large genOrderTime and non-empty unid, orderSeq and markMsg, and check each value survives. It should also check that the field numbers match the helper's order table, perhaps by reading protobuf-net's type model metadata. That catches any later drift between the two.